Three failures in the monitoring service leave it in the wrong state. If the job is asked to stop while it is still starting, before the monitor manager finishes initialising, the stop is ignored and the job keeps running. If reporting call data to a listener throws once, that endpoint never reports call data again. And when a monitor's thread fails with an exception, the failure is only logged: the endpoint is not treated as a lost connection and no disconnection is recorded. A stop should be honoured at any point, reporting should recover after a failed report, and a crashed monitor thread should show up as a lost connection in state and history.

The job's start path sets `_looping = true` only after `MonitorManager.Instance` is fetched and `_vmon.Init()` returns. Stop probably works by clearing `_looping`, so a stop that lands during Init is overwritten and the while loop runs on. The fix is to set `_looping` before the manager is touched. Init still runs, but the loop sees the stop and exits. A test can hold the manager's `_monitors` lock so that Init blocks before its first monitor. It waits until a login is reported, calls Stop, then releases the lock and checks that the start thread ends within a bounded join.

In `ExecuteDataMonitor`, `bDataRequestPending` is set to true, the command channels are walked, and only then is it reset to false. If anything inside throws, such as an `OnMonitorData` subscriber, the flag stays true. Every later call then logs "data request still pending" and returns. I'll reset the flag in a `finally` block. I'll also put the check-and-set under a new `_dataRequestLock`, because two callers can otherwise both see false and run concurrently. The channel work stays outside the lock so that a slow request does not block other callers, which just give up, as they do today. The test makes the first `EndpointSnapshotCQR` report throw. It then expects one more report to be delivered, probably from the data request made during `StopMonitoring(false)`, for two in total.

`MonitorThread` catches every exception, logs it and carries on into its finally block. The task therefore ends normally, and the exit-with-error handler never runs. I'll rethrow after logging so the task faults. The handler then logs "Monitor task exited with error." and sets `monitorState = MonitorState.ConnectionLost`. It currently does not raise `OnMonitorStateChange`, so the manager, and probably its history, never learn of the state change. I'll raise the event there. I need to check that the rethrow does not break other callers that rely on `MonitorThread` returning quietly, and that the finally block's cleanup still fits a faulted task.

The third test starts the monitors and waits for 101 to reach Monitoring. It then makes its subscriber throw on `_ncaReport`. It expects the manager's history to show exactly one disconnection for 101 and the monitor's state to be ConnectionLost.